Tidy up the code in PopResultPage. It spells out full namespaces on nearly every call to the scroll helper, the HTTP service and Task.Run, which makes the page hard to read. Shorten these references without changing behaviour. Scrolling, the connectivity check, the background text fetch and the not-connected alert must all keep working.

Right now the scroll method reaches the helper as miraVan.Services.ScrollToEnd.view. The constructor starts its fetch with System.Threading.Tasks.Task.Run and calls miraVan.Services.HttpService.IsConnected and GetAsync, all fully qualified. Nothing here is broken; the long names are just noise. I'll refer to ScrollToEnd, HttpService and Task by their short names. The file then needs using directives for miraVan.Services and System.Threading.Tasks, and I still have to confirm they are present or add them. The AppResources reference stays qualified, since only these names are in scope.

The risk is name resolution. If the enclosing method, or any member of this page, is itself called ScrollToEnd, the bare name would bind to that member instead of the service class, and the build would fail. The same applies if another Task or HttpService type is in scope. So the real test is a clean build plus a quick check that the page still scrolls and still loads or alerts as before.